The viewport rendering code uses named arguments whose labels don't agree with each other. OpenGLStateScope alone gets called with three different parameter names across files. Any label that doesn't match the real signature stops the build, and the mismatched labels also make intent unclear. The calls should compile against the actual signatures without changing what they do at runtime, so the display code builds and renders as before.

In this file, OpenGLStateScope is built with the label saveRenderingAssets in three draw paths. Elsewhere the same constructor is called with restoreOpenGlState and setupStandardRenderState. At most one of those can be the declared parameter name, so some of these labels are probably stale and break compilation. RefreshAndReplaceInBVH carries a qualifiedForDynamic label, and RequestRedraw passes invalidateDaylight and updateGhCache labels, which are probably just as out of step with their declarations. I could rename every label to whatever the signatures say now. But that couples each call site to parameter names that have already drifted. So I'll pass the boolean positionally to OpenGLStateScope and RefreshAndReplaceInBVH. In the timer tick I'll call RequestRedraw with no arguments.

Dropping those arguments is only a no-op if RequestRedraw's optional parameters default to false for both the daylight and cache flags. I still need to check that before relying on it. Otherwise the timer-driven redraw would start invalidating daylight or refreshing the cache on every tick. For the positional calls, the argument order has to match the declarations, especially the second bool of RefreshAndReplaceInBVH. The companion files get the same treatment for OpenGLStateScope and DisplayPipelineClipScope. A test or build check should confirm the project compiles and that a timer tick doesn't change what RequestRedraw invalidates.